The comment above the central-meridian conversion quotes the literal 57.29577951308232 as the radians-to-degrees factor. The code itself multiplies by the shared rad2deg constant. The comment should name the factor the code actually uses, so readers do not go looking for a hard-coded number.

Right now the code reads the project file into transverseMercatorParameters2. It then sets dCentralMeridian to OriginLong multiplied by ZalriVia.UseFul_Constants.rad2deg. The comment just above says "57.29577951308232 is 180/π", but that number does not appear in the statement. Someone searching for it, or checking whether the value is duplicated, gets misled. The fix is to name rad2deg in the comment. The explanation of 180/π and the example of 0.0523599 rad becoming about 3.0° should stay, because they still describe what the constant does.

I am not changing rad2deg or the arithmetic, so there is no runtime behaviour to test. The same cleanup probably belongs wherever other comments quote 57.29577951308232 or 0.017453292 next to rad2deg or fdeg2rad, and those places get it as well.